Tests can only sign in as the admin, so nothing exercises how the app behaves for an employee with a given role, or with individually granted rights. Tests need a quick way to get a signed-in ordinary user with a chosen role or explicit permissions, so that role-dependent behaviour gets covered.

Fleet already gives tests one-line helpers built on Call with the Admin session. NewShip and Ship create ships, Item creates equipment, Day formats dates and Refused catches an ApiError. Every call goes through Admin, though, so no test can check what a mechanic or a viewer may or may not do. I want one helper that creates a user through POST /api/users with a random login (a "u" prefix plus ten hex characters, so runs never collide) and a fixed password that probably satisfies the password rules. It then returns an Api signed in through Ui.SignedIn. Going through the real endpoint rather than seeding the database tests the same path the admin screen uses.

Permissions are passed as a params string array. When the array is empty I send null, so the server falls back to the role's defaults. Whether it treats an empty list as "no rights" differs from null, and that still needs a look. full_name is left as an empty string. The server probably accepts that, and I should confirm. A test should pin down that a role-only person and a person with explicit permissions see different refusals.